In the parallelogram-detection code in Geo2D, the two opposite-edge parallel checks store their results in oddly named temporary booleans (`fisr`, `third`). `third` also sits right next to the `thrid` line variable and reads as the same thing. Make the checks easier to read without changing behavior.

The method builds `first` from p1-p2 and `second` from p3-p4 and tests whether they are parallel. It then builds `thrid` from p2-p3 and `fourth` from p4-p1 and tests that pair. Each result goes into a boolean that is used once, in the next line's `if`. The names are confusing: `fisr` is unclear, and `third` differs from `thrid` only by the swapped letters, so a reader can easily take the bool for the line. Renaming the bools would also remove the `third`/`thrid` clash. Since each value is read only once, the simplest fix is to call `IsParallelTo` directly in the `if` condition.

The evaluation order and the side effects stay the same. That includes the `firstFound` branching and the comment saying the second pair's result overwrites the first. I'm leaving the `thrid` name alone to keep this change small, though it probably deserves its own rename later. Existing parallelogram tests should pass unchanged. Useful cases are shapes where one pair is parallel, both pairs are parallel, and neither is.